In the request/response code, some local variables have names that mislead or say nothing. The request stream is called `_s1`, and a DataSet holding validation errors is called `dataTable`. I want them renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

The code gets the request stream into a local named `_s1`, writes `dataBytes` to it and closes it. The name does not say what the object is. Further down, when `valErrors` is not empty, a local `dataTable` is filled by reading `valErrors` through `ReadXml` with `InferSchema`. That name is wrong twice over: the object is a DataSet, not a DataTable, and it holds validation errors. I will rename them to `requestStream` and `validationErrorSet`. This is only a rename. The Write/Close sequence, the empty-string guard and the later reassignment of `valErrors` from `node.InnerText` all stay as they are.

Both variables are local, so no other file is affected, but I still need to check that neither new name clashes with another local in these methods. The DataSet is never read after it is filled in the lines I can see, so I should confirm it has no later use. No new tests are needed, though the existing send and validation paths should still behave the same.